Pseudo-elements are unusable today. `element.Pseudo("::before")` throws NotSupportedException, and so do the cascaded, default and raw computed style calls on pseudo-elements. Scripts and tests therefore cannot read the style of ::before, ::after, ::first-line or ::first-letter. The ask is that these styles come from the rules that target them, inherit from the host element, and that the same pseudo-element object is returned each time it is asked for.

Right now Pseudo and the PseudoElementStyleExtensions methods just throw. PseudoElement is an abstract class that only holds its host, so the cascade has nothing to compute on. The simplest fix is to make a pseudo-element a real Element of the host's document, named by its type, and then reuse CssCascade.Compute. That brings two problems. First, Compute takes the parent from ParentElement, so it needs to take the host for a pseudo-element so that color inherits. Second, in a selector like p.x::before, the simple selectors before the pseudo-element must test the host and not the pseudo-element. A rule like body > p::after also has to walk its combinator from the host. I'll have the parser wrap those simple selectors so they match the host, and have ComplexSelector move to the host before it walks. Selector logic is probably better here than any special-casing in the cascade.

Pseudo should accept both "::before" and ":before" and return one cached object per element and lowercased type, held weakly. It should return null for anything that is not a legacy pseudo-element, for example "::hover". Since pseudo-elements sit outside the tree, parsing a subtree or cloning one should throw. The test needs to check several things. A pseudo-element gets its own color and content. The host keeps "normal" content. ::after inherits blue and takes width through the child combinator. The single-colon and double-colon forms give the same object. GetPseudoElements lists ::before, ::first-line and ::first-letter.